In AppModel, two short comment-and-statement pairs sit one indent level deeper than the code around them. One is in the save path where `causedByLocalEdit` is computed, the other is in route navigation where `RefreshUsage` is called. They look nested when they are not, which misleads readers. The indentation should match the surrounding block.

In the save handler, the early `return false` guard ends on its own line. The comment about saves for other uids and the `causedByLocalEdit = uid == CurrentUid` declaration that follow it are indented four spaces deeper than the neighbouring `var saved = Store.SaveState(...)`. That makes them look like part of the guarded `if`, but they are ordinary statements that always run. The route setter has the same problem: the "usage refresh is started without waiting" comment and the `if (route == Route.Templates) RefreshUsage();` line are indented deeper than `ShowPalette = ShowShortcuts = false;` and `Notify();`, even though they sit in the same block.

The fix is to dedent those five lines to their block's level, with no change to tokens or logic. Wrapping the guard in braces would also remove the ambiguity, but it is unnecessary. Nothing else needs to change, and there is no behaviour for a test to pin. The existing tests should pass unchanged.